In the Kataster view, copying a freshly created installation, or copying a site that holds one, fails because the new installation has no sub-unit list yet. Opening the view with a stored last site before the site list has loaded also fails. Both should simply work.

A new installation's Teilanlagen stays null until a sub-unit is added. Copying the installation iterates SelectedAnlage.Teilanlagen directly, and the site-copy path loops over each installation's Teilanlagen the same way. So both copies throw on a new plant. One spot in the water-hazard-class (Wgk) tally already checks for null before its loop. Separately, the routine that restores the stored site walks StandortList whenever StandortID is set, and that list is probably still null when a saved "LastStandort" value is restored early.

I could initialise Teilanlagen when the installation is created, but other code probably depends on null meaning "no list yet". So I guard each loop by falling back to an empty ObservableCollection, and I skip the site lookup while StandortList is null. I also apply the fallback in the Wgk loop for consistency. One test copies a new plant and then its site, and expects row counts (2, 4, 0) in the database. Another opens the view with "LastStandort" set to "42" and expects no site to be selected while AnlagenList is not null.